PlayerState's money, fight-team, attribute and relic methods are written against player, pokemon, stat-source and relic-template types that no longer match what the rest of the game logic and the shared definitions pass around. Callers, including the new rule tests, hold the shared player entity, the shared pokemon, equipment pieces and relic kinds. So PlayerState either fails to build against them or needs awkward conversions. PlayerState should accept and expose those shared types directly, with its behaviour unchanged. Then money changes, fight-team changes, attribute changes and relic transfers can be exercised end to end and trusted.

PlayerState wraps the player record and exposes it through a property that still returns PlayerData. The money and attribute methods copy that record into a local PlayerData before changing it: AddRealMoney, AddGameMoney, AddPlayerAttributes and ApplyAttributeChanges all do this. The fight-team methods ReplaceFightPokemon and AddFightPokemon take PokemonEntity values. ApplyRelicAttributes is generic over IStatSource. ChangeRelic takes a RelicTemplate. The code around these calls uses PlayerEntity for the player, Pokemon2 for pokemon, Equipment for things that carry relics, and RelicKind as the key of the player's relic map. The old names are the mismatch, not the logic.

The fix is a type swap, not a rewrite. The property becomes PlayerEntity and so do the locals in the money and attribute methods. The fight-team methods take Pokemon2 and a List<Pokemon2>. They still read Id and PokemonFightPoint, still call UpdateFightPokemon or AddFightPokemon on the player, and still pass the fight-point change to UpdateFightPoint. I keep each method body as it is apart from the type names, so the logging calls, the casts of amount and delta, and the attribute sums stay the same.

For ApplyRelicAttributes I narrow the constraint to Equipment. The body only needs RelicAttributes, and equipment is what actually carries relics. Another option is to keep an interface and have Equipment implement it. But nothing else here needs the abstraction, and a concrete constraint makes plain what the method works on. If any other caller passes a non-equipment stat source, that call has to move. I still need to check the call sites.

ChangeRelic should take a RelicKind rather than a whole RelicTemplate. The player's Relics dictionary is keyed by kind, and a template probably only links to its kind. So callers will pass the template's linked kind, and playerData.ChangeRelics has to accept a RelicKind too. I need to confirm that signature on the player entity and update every caller that currently hands in a template. This edge needs care: two templates that link to the same kind should add to one entry, not make separate ones.

Other places that still name the old player or pokemon types when they talk to PlayerState need the same swap. Those include the logger signatures, which receive playerData, and any handler that builds the pokemon list for ReplaceFightPokemon. Because the bodies stay the same, a build plus the existing behaviour is the main check.

The tests should pin down behaviour through the new types. Adding and consuming game money and real money should change the balance and produce the expected log and event records, and consuming should stop at zero. Adding a fight pokemon should move the player's fight point by that pokemon's value. Replacing one should move it by the difference, so a weaker replacement gives a negative delta, and the fight list should then hold the new id in that slot. For relics, moving relics between equipped and unequipped gear should change the per-kind totals with the right sign. It should leave them alone when both pieces are equipped, and it should charge the transfer cost in game money.